When a web that is holding the ship loses one of its ends, the ship stays gripped even though the web is dead and disappears. A broken web should let go of the ship at once, so the ship moves normally again and keeps its standard weapon.

Web tracks whether it currently holds the ship with `sticky`, and while it does, `ShipMain.instance.extraGrip` is raised. When an end dies, the `dead` branch in Update only disables the collider and then runs the death-end handling. It never undoes the grip, so `extraGrip` stays raised after the web is gone and the ship keeps being held. The fix belongs in that same `dead` branch. If `sticky` is set, I decrement `extraGrip` and clear `sticky`. Clearing the flag keeps later frames in the dead state from decrementing a second time. Tying the release to `sticky`, not just to death, means a web that dies without ever catching the ship leaves the counter alone. I should still check that nothing else releases the grip on a dead web, so it doesn't drop twice.

The test adds to the existing web test in EndlessArcadeTests. It spawns a web from `WebMutator` and stretches it across the ship's position. After a short wait it asserts `extraGrip` is 1. It then breaks `endConnect` through `CallOnHit`, waits, and asserts `extraGrip` is back to 0. It also asserts the active weapon's name is still "standard".